The spreadsheet importation of document lines decides which fields are mandatory by comparing raw numbers. Billing type 2 requires InstallmentsTotal, billing types 3 and 5 require BirthdayDate, and sales information is kept only for lines whose TypeCalculation is 2. A reader cannot tell what these numbers mean, and they can silently drift from the billing and calculation type definitions used elsewhere. These checks should use the named billing and calculation types the rest of the contract code already uses, with import behaviour staying exactly the same.

Today the sheet importer compares `BillingType` against the literals 2, 3 and 5. It compares against 2 to call `ValidFields` on InstallmentsTotal, and against 3 and 5 to call it on BirthdayDate. The sales information filter compares `TypeCalculation` against 2 before accepting a row. The only hint of meaning is the comments next to them. Other contract code already writes `(int)BillingTypeEnum.Measurement` and similar, and the related importers and additive classes are moving the same way. This file would be left as the odd one out.

I'll replace each literal with a cast of the matching enum member. 2 becomes `BillingTypeEnum.Installment`, 3 and 5 become `Recurrence` and `MeasuredInstallment`, and the TypeCalculation check becomes `CalculationTypeEnum.Report`. I could have named local constants in this file instead, but that would only create a second source of truth beside the enums. Casting keeps the comparisons as integers, since the sheet values still arrive through `To<int>()`, so nothing about parsing changes. I still need to confirm that those members really hold 2, 3, 5 and 2. I also need to check whether this file needs a `using` for the billings namespace, as the SBO importer does.

The comments that mention "billing type 2", "3 and 5" and "TypeCalculation is 2" should probably be reworded to name the types, or they will read oddly next to the enum names. A test should pin that an Installment line without InstallmentsTotal still fails validation. Recurrence and MeasuredInstallment lines without BirthdayDate should still fail too. Other billing types should still default InstallmentsTotal to 0. Sales information rows should still be skipped unless they point to a Report-calculation line with a matching AlternativeId.